Several parameter and reader paths in the DB helper break in ways callers cannot work around. A `?` inside a quoted literal, such as `'电缆?'`, is treated as a parameter placeholder, so the statement is corrupted. A parameter whose Value is null throws while the debug SQL and log text are built, before the command ever runs. The data reader comes back with its connection already closed, so it cannot be read. An XML conversion failure is reported as success with null data. These should work or fail honestly, with callers getting a 0 return code.

There are several small defects, and I want to fix each one without changing the public signatures. The first is in `strGetSQLServerSQLPara`, which rewrites `?` placeholders into `@1`, `@2` and so on. Today it loops on `strSQL.IndexOf("?")` and splices in the replacement each time. That has two problems. It cannot tell a placeholder from a `?` inside a quoted literal, so `insert into t values (?, '电缆?')` turns the literal into `'电缆@2'` and the numbering is off. Its loop condition is `i > 0`, so a `?` at position 0 ends the loop early. Instead of patching the IndexOf loop, I will do a single left-to-right scan into a StringBuilder. The scan tracks whether it is inside a `'` or `"` quote and only rewrites a `?` when it is outside one. That fixes both problems, and it also avoids rebuilding the string on every match.

For quote tracking, the quote closes on the next matching character. An escaped `''` inside a literal closes and then reopens straight away, so the state stays right. Brackets, comments and `?` inside `--` text are not handled. I am leaving that scope alone for now. The new test exercises this through `lngExecuteParameterSQL`. It inserts `(?, '电缆?')` with `p[0].Value = 1`, reads it back as `id||'|'||mc`, and expects `1|电缆?`. That pins down that the literal survives and the single real placeholder binds. Whether that path actually goes through `strGetSQLServerSQLPara` for this provider still needs a look. The inlining helper near the top of the file keeps its own `?` handling, which I am not touching.

The second problem is null values. The inlining helper and the debug grid in `lngExecuteParameterSQL` both call `Params[i].Value.ToString()`. A null Value therefore throws a NullReferenceException before the command executes, purely because of logging. `Convert.ToString` returns empty text for null, so I will switch both call sites to it and update the comment by the grid, which currently documents the throw. A DBNull value already converted fine and still does.

Third, the method that prepares a command and returns a data reader closes and disposes `objCnn` in its finally block. On success that happens right after `ExecuteReader`, so the caller gets a reader on a closed connection. One option is to stop closing the connection at all. That would leak it on the failure path. Instead I will call `ExecuteReader(CommandBehavior.CloseConnection)` and set `objCnn = null` right after. The existing null check in finally then skips the close on success, but still closes and disposes on any exception. This puts a duty on callers to close the reader, and I should check the existing callers for that. The finally comment needs rewriting to describe both paths.

Finally, `DataTable2Xml` swallows every exception and returns null. `lngGetXMLDataTable` then stores that null in `strData` and reports success. I will make the catch rethrow instead. `lngGetXMLDataTable` already wraps everything in a handler that returns 0 and leaves `strData` and `rows` untouched. Because the conversion throws before either `strData` or `rows` is assigned, a throw from it leaves both as they were. `DataTable2Xml` is private, but I need to check whether any other caller in this class relies on the null return. Its summary has to drop the null return, the caller's summary has to name the XML conversion, and the inline comment near the call has to drop the "null counts as success" wording.

Beyond the literal test, useful tests would cover a null parameter value through `lngExecuteParameterSQL`, a reader that can be read to the end and then closed, and an XML conversion failure that returns 0 with the ref arguments unchanged.